The message broadcast code in the server sync service is hard to read. A local list is called `keyValuePairs` but only holds client IDs, and the filtered client sequence is called `isDifferent`. Each client's ID is looked up through a linear LINQ scan that is written out twice, and a timestamp is kept in a throwaway variable. Please clean this up without changing behaviour, so the broadcast logic is easier to follow and maintain.

The broadcast loop walks the clients other than the sender. It skips any client that has no entry in `list_clients_ids` yet, since that client has not answered authentication. It sends the message only once per ID and records each ID in a list to drop duplicates. The code works, but the names mislead. `keyValuePairs` is just the list of IDs already sent to, so I'll call it `sentIds`, and `isDifferent` is really the other clients, so `otherClients`. The ID lookup runs `list_clients_ids.Where(x => x.Key == client).FirstOrDefault().Value.ID` twice. That is a linear scan of a dictionary that already supports keyed access. The `ContainsKey` guard just above means indexing with `list_clients_ids[client]` cannot throw, so a direct indexer is equivalent here. TryGetValue would also work, but it would make me reshape the existing guard for no real gain.

Separately, in the expiration check a local `now` is used only once, so I'll inline `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` there. The comparison against `expiration` stays the same. None of this should change behaviour. A test should confirm that a broadcast still reaches each distinct authenticated ID once, skips the sender, and skips clients that have no ID.